Several test classes that run in the ProcessWide collection each repeat the same setup. Each one points XDG_DATA_HOME at a fresh folder for every test and then restores the old value afterwards. This copy-paste is easy to get subtly wrong; one class even has its own settings-folder field. It should be defined once and shared so every such test class isolates application data the same way.

DialogTests, like ToolWindowTests, SearchDialogTests, SearchWindowTests, WebServiceTests and SettingsTests, implements IDisposable by hand. It captures XDG_DATA_HOME in a field, sets it to a new folder in the constructor and puts it back in Dispose. Mono reads that variable for the application-data folder. SettingsTests also keeps the folder path so it can build the settings file path. I'll move the capture, set and restore into an abstract base class that implements IDisposable and exposes the folder as a protected DataHome. Each class then keeps only its own setup: DialogTests calls SettingsManager.Load(), the search classes call StandInHost.Use(), and SettingsTests uses DataHome instead of its own _folder.

Ordering matters here. The base constructor and field initializers run before the derived constructor, so the variable already points at the fresh folder when SettingsManager.Load() runs. Dispose stays non-virtual because none of these classes needs its own teardown. The existing tests cover the change, and the settings-file path assertions in SettingsTests should still find the file under DataHome.